The sign-in screen keeps the player's online password in the device's stored preferences and puts it back into the password field on the next start. Only the mail address should be remembered. A returning player should stay signed in through the sign-in service's own session, not through a password kept on the device.

Today UserInfoControl fills spass.text from oul.password when it shows the sign-in form for a cached user. After a successful sign-in or registration it also caches a GameSettings.OnlineUser built with password=spass.text or rpass.text. GameSettings then writes that value under "_online_user_passwd". I want the cache to hold only the mail and the nickname. So this file stops reading the password from the cache and stops passing it in. In GameSettings, the cache will remove "_online_user_passwd" rather than set it, which also clears values saved by earlier versions, and the cache read will return an empty password. I could keep the field and just leave it empty, but not writing it at all is clearer.

Without a stored password, an automatic sign-in has to rest on the Firebase SDK's persisted session. So FirebaseManager should treat auth.CurrentUser != null at init as already authenticated. Edge case: if that session is gone, the form shows the mail only, and clicking sign-in gives "Password is mandatory". Tests should check that the password never appears in playerprefs.json and that the form behaves this way when the session is gone.